Several meta-job test fixtures each pass their own scene setup to Game just to load the login prefabs and the generic alert prefab. Those are the shell's prefabs, which every player build has. Each test should get them without repeating the setup, so fixtures only state what is particular to them.

Today the MayanChief test's Open builds the lobby Game with a scene lambda. That lambda calls Game.LoginPrefabs and adds "Prefabs/Alerts/GenericAlert" with its tk2dTextMesh text path. StoreJobTests keeps the same two calls in a static Alerts helper, which two other fixtures borrow. RewardsJobTests passes Game.LoginPrefabs alone. Each fixture has to know what the shell needs. I think the better fix is for Game to set these prefabs up itself, probably by default, rather than keep growing a shared helper that every new test has to remember. That part of Game still needs a look.

With that in place, Open passes only `before`, and the other fixtures drop their scene argument. StoreJobTests.Alerts goes away. A fixture that needs extra scene objects can probably still pass `scene`. RewardsJobTests loaded only the login prefabs, so I need to check that the alert prefab is harmless there. The tests should still find the waiting alert and the generic alert text with no per-test setup.